When an existing member record is opened for editing, the age field does not reflect the member's stored birthday. Also, when no entity exists for the HZYP tab, its radio-button pairs start with nothing selected. The age should follow the saved birthday, and those options should have sensible defaults.

In the edit-mode setup, after hiding btnNew and disabling ucVipId, the code computes ucAge.Value from ucBirthday.DateValue.Year. At that point the birthday control probably has not been filled from the model yet, or holds a default date, so the age comes out wrong. The record being edited is available as _model, and its birthday field holds the real value. I'll compute the year difference from Convert.ToDateTime(_model.birthday) instead. If birthday is null, Convert.ToDateTime should give DateTime.MinValue rather than throw, but an empty or malformed string would throw, so I still need to check what values that field can hold. The age stays a plain year difference, as it is now.

In the branch where entity is null, only InitSysVersion(tabHZYP) runs, so the radio groups stay unset. I'll default rdoNoHavHZYP and rdoNHospital to checked. A test should open an existing record and check the age, and open a blank HZYP tab to confirm both defaults are selected.